The monitor status feed stops loading as XML once any monitored source has an address with a query string such as "?a=1&b=2". Monitoring then sees a broken document instead of per-source status. The feed should stay well-formed and report such sources under their exact address.

The web service builds each source element by string concatenation. It puts the raw url straight into the url attribute, both in the normal branch and in the catch branch that reports "Internal error in getting source events count". An ampersand, and likewise a double quote or a less-than sign, in a source address makes the whole document fail to parse for every consumer. Escaping the attribute value with SecurityElement.Escape in both places is the smallest fix that matches how the rest of the method assembles markup. Rewriting the builder around an XmlWriter would also work, but it would touch far more of the method.

The existing StatusFeedReportsHandlersAndSources test is the natural place to check this. I'll register an extra source with MonitoredSources.New at SourceUrl plus "/default.aspx?a=1&b=2". Today that makes LoadXml throw. After the fix, an XPath match on the unescaped url has to find the source node, which shows the address comes back unchanged once parsed. The existing assertions on the original source stay as they are.